The locked-item query depends on the MelviTra.Core.Utils helpers and calls the database manager directly. This no longer fits how the other data-model queries are being reworked. It should follow the same async conventions, take a cancellation token, and read through the read connection.

Today `IsLocked` runs a `SELECT COUNT(*)` against `DbLockedItem` through `databaseManager.ExecuteScalarAsync` and returns true when the count is above zero. There is no constructor that passes the mapper and database manager to the base class and sets the `databaseManager` field. The sibling queries (download items, movie info, recents) are all moving to one pattern, and this one needs to match it. That pattern has an explicit constructor that calls `base(mapper, databaseManager)`, methods with an Async suffix that take an optional `CancellationToken`, and reads through `GetReadConnection()`. The `MelviTra.Core.Utils` import goes away because nothing here uses it any more.

I keep the COUNT semantics, so duplicate rows still give true, as the doc comment says. The token is accepted but not yet passed to the call, which matches the siblings. Renaming to `IsLockedAsync` means every caller and the contract interface probably need updating too. A test should check that no row gives false and that one or more rows with the same EntityUrn give true.